The shift-summary report method takes its cashier and computer filters as `p1` and `p2`, while every sibling report method uses `Ucode` and `PayPC`. Callers have to read the doc comment to know which argument is which. The names should be meaningful and match the rest of the reporting API.

Today `GetShiftSummary` builds a query over ChgeUserInfo. It filters `chgeTime` between the two dates, `userCode` by `p1` and `pcAdr` by `p2`, and orders by `chgeTime`. The doc comment is the only thing that says `p1` is the cashier and `p2` the computer. The neighbouring methods such as `CouponsTransactionHis` already use `Ucode` and `PayPC` for the same two concepts. Renaming the parameters to those names makes the meaning self-evident and keeps the layer consistent. The query, the filters and the ordering stay exactly as they are, so the behaviour does not change.

The same signature appears in the IDAL.reports interface and in the BLL wrapper in PMS.BLL.reports. I rename the parameters there too, plus the BLL's forwarding call, so the three layers agree. I also update the doc comment. Positional callers are unaffected. Any caller that passes arguments by name (`p1:`/`p2:`) would break, so that still needs a search. Existing tests of this report should pass unchanged.